Twin Razors' card stats read the twin blade's damage by position, Forms[2], in the form table. Other cards use 0 and 1 for the razor and scythe. If the order of that table changes, the card silently shows the wrong form's damage. The lookup should name the twin form explicitly so the displayed multiplier stays correct.

Right now the Twin Razors card builds its "Damage/cut" stat from RazorEffect.Forms[2].Damage. It relies on index 2 meaning the twin form. That convention only lived in a comment on the scythe card, which said the array needs at least three entries. RazorEffect.ApplyConfig also pulls Forms[0], [1] and [2] by number. The same pattern of bare literals shows up elsewhere: the 1.3 thinness threshold, the six javelin cuts, and the sprite pivots. So this card is one piece of a wider cleanup that gives those values names in one place.

I'm indexing through RazorEffect.TwinForm and not adding some lookup-by-name helper. The other callers already index the array directly, and a named index keeps them consistent. The displayed value doesn't change as long as TwinForm equals the old position. A test should check that Forms[RazorEffect.TwinForm] is the twin profile, whose Reach, Arc and Cooldown come from the Twin config values, and that the card text shows its damage with the "x" prefix formatted as 0.##.